When an RPG rocket hits a mafia gang fighter, the delayed part of DisableCanas never happens, because its 5-second wait is cut short when the rocket is destroyed. The delayed step should still run after the rocket is gone.

Right now OnCollisionEnter starts DisableCanas on the rocket itself, then calls policeTakeDamage(100) and Destroy(this.gameObject). A coroutine belongs to the MonoBehaviour that started it. Destroying the rocket stops the coroutine before its 5-second wait ends, so nothing after the wait ever runs. Keeping the rocket alive longer would leave a spent projectile in the scene. Running the coroutine on the hit gangster is also risky, since the 100 damage may remove it.

The "ForSound" object lasts for the whole scene, and this handler already looks it up a couple of lines later. So I'll start the same DisableCanas enumerator through its BGSound component instead. The enumerator still captures col.gameObject. Whether DisableCanas copes with that target being destroyed during the wait still needs a look. A test should hit a mafia_fight target with a rocket, advance past 5 seconds, and check that the delayed effect took place.